On the main form, the slide panels are known in code only as p2 and p3. Their designer Name values are already "pptPoint" and "playPPT", so the code names do not match what the panels are called, and they say nothing about what the panels do. One publishes the presenter's slides and the other plays a remote slide stream. Please rename them throughout the form, its event handlers, comments and tests, so that every reference uses the same descriptive name. Runtime behaviour must not change at all: sizes, positions, visibility and the SDK calls all stay the same.

There are two slide panels on the form today. p2 is a MyPanel built as MyPanel(1, "myPPT"). For role "1" it gets SDKCreate(m_SessionID, i), where i is the index of "screen-capture-recorder" in capList, and SDKDestroy runs when the presenter leaves or the live show ends. p3 is a plain Panel. pptPlay passes its Handle to CShape_UISDKStartPlay so a viewer can watch the remote slide stream. The type 6 ACK brings it back at 320 x 180 while pptSign is set, and pptStop hides it. In the designer both already carry meaningful Name strings, "pptPoint" and "playPPT". Only the fields are called p2 and p3.

That mismatch is the whole problem. It is easy to mix the two up in code such as PublishPoint_Click, where viewers swap VideoPoint with p3 and the other roles swap PublishPoint and VideoPoint with p2. A lot of comments exist only to explain which one is which. I want the field names to match the existing Name values, so the code reads the same as the designer.

One option is to leave the fields alone and add more comments. Another is to look the panels up through Controls by their Name strings. Comments do not fix the call sites, and string lookups would lose compile-time checking. A plain rename to pptPoint and playPPT keeps the types exactly as they are, MyPanel and Panel, and changes no logic. I leave the Name strings and the "myPPT" user message untouched. The test reads "myPPT" back as UserDefMsg, so it depends on it.

The rename has to reach every place that refers to these fields. That means Form1_Load, the leave-confirmation paths for live and roadshow, LiveEnd, the reset and teardown blocks, the type 6 case, the position reset at (1065, 70), pptPlay, pptStop, PublishPoint_Click and the screen-capture loop. The drag and paint handlers become pptPoint_MouseMove, pptPoint_MouseDown and pptPoint_Paint. The designer wires these by name, so its assignments and its subscriptions must change in step. The field declarations in the designer probably need the same change too. One easy miss is that label_local.Paint also uses the paint handler, so that subscription has to follow. The comments that mention p2 or p3 should use the new names, or they will point at things that no longer exist.

I do not expect name clashes. PublishPoint_Click already has a local variable called p, plus locals ppt_size, ppt_size_p, ppt_location and ppt_location_p. I keep those, because they are distinct from the new field names. The compiler will flag any reference I miss. Stale names inside comments will not be caught that way, though, so I should search the project for the old names by hand afterwards.

The integration test already uses local variables named p2 and p3, for a MyPanel and a pptPanel. I rename them to match, so the test reads like the form. Its assertions should stay exactly as they are and keep pinning the behaviour the rename must not disturb: the publishing panel reports IsCreate and a 320 x 180 size after SDKCreate, and a viewer sees "myPPT" for its client. The player panel reaches 320 x 180 and shares the publisher's session id. After both are destroyed the client list comes back as "[]".